AddElement in the slider system carries small bits of noise. It stores a zero position in an oddly named temporary, YKKN, that exists only to be passed to Instantiate, and it returns NewElement.gameObject when NewElement is already a GameObject. This makes the method harder to read than it needs to be. Tidy it without changing behaviour, so callers still get the same new element back.

Right now AddElement builds a zero Vector3 named YKKN, hands it to Instantiate with Obj_elemnt and Quaternion.identity, then parents the clone to Obj_anchor, resets its local scale, positions it below the previous child, and calls SliderUp(true, 1, 0). At the end it returns NewElement.gameObject. The name YKKN is unclear and tells a reader nothing. The .gameObject access on a value that is already a GameObject reads as though NewElement were a component. I'll pass new Vector3(0, 0, 0) inline and return NewElement directly. Both are pure cleanups, in line with the other renames and simplifications going in alongside.

Nothing else should move. The spawn position is still the origin, and the parenting, scale and localPosition logic stays as it is. The returned object is the same instance, because a GameObject's gameObject property refers to itself. So existing callers need no edits. A test should check that AddElement returns the instance now parented under Obj_anchor. With one element it should sit at the first position, and each later element should sit one UISprite height below its predecessor.